The named-item collection and the field comparer in the InfoSources base code are harder to read than they need to be. Add paths copy an item's name into a throwaway local and then read it a second time. The comparer uses cryptic locals such as aa, ba, aas and bas. A pure readability cleanup is wanted, with behaviour left exactly as it is, so that future maintainers can follow the null and ordering logic without decoding names.

Both add paths currently set the owner and then, when byName exists, store item.Name in a local s. They test s for null or empty and then call byName.Add with item.Name rather than s. The local adds nothing, and it makes a reader wonder whether the name could differ between the two reads. I'll drop it and test item.Name directly in both places. The semantics don't change. Unnamed items still skip the dictionary and stay in the list. A duplicate name still throws ArgumentException after the item has already been added and owned, and the existing comment documents that, so I'm leaving that ordering alone. The Name getter is still read twice, in the condition and add, just as it was before, which is probably harmless for a simple property.

In Compare, the logic stays as it is. If the first value is IComparable, it compares against the second, and the sign follows Direction. Otherwise, if only the second is comparable, it compares from that side and the sign is flipped. Two non-comparable values fall through to the code after the if/else, where the comment says they count as equal. I'll only rename the locals to valueA, valueB, comparableA and comparableB so each role is obvious. These names are all local, so no other code needs changes. Existing tests of sort order in both directions, with mixed null or non-comparable values, should keep passing unchanged. That is the check I'd rely on rather than adding new assertions.